The element types still use the old "SuDoKu" capitalisation in the root namespace and the type names, which no longer matches how the product is now written (iSudoku). The byte element also exposes its raw stored value through a public instance method called op_Implicit(), an unclear name that callers must invoke by hand. Rename the byte element to the "Sudoku" spelling, and let callers get the raw byte with an ordinary cast to byte. An empty element should still give 0 that way, and equality must behave exactly as it does now.

Right now SuDoKuByte lives in Syrobex.iSuDoKu.ElementType. It stores a byte and a has-value flag. The constructor and the implicit conversion from byte both clear the flag for 0, so default and zero are the same empty state. Value checks the flag before returning, and the header comment says it throws on an empty element. Alongside it sits op_Implicit(), a plain public instance method that returns _b with no check. The name suggests a conversion operator, but it is just a method that callers have to call by hand. It is the only way to get 0 back from an empty element without an exception.

I am renaming the namespace to Syrobex.iSudoku.ElementType and the struct to SudokuByte. Every doc comment and the constructor comment that mentions the type gets the new name too. The integer element, SuDoKuInt, gets the same treatment so the two stay parallel. The other namespaces in the project move from iSuDoKu to iSudoku as well, so the using directives still resolve.

For the raw accessor I am replacing the method with a static explicit operator byte(SudokuByte). The code already suggests an implicit operator, since that is what the method name points at. I am not doing that. The conversion skips the has-value check, so an implicit one would let an empty cell quietly become 0 anywhere a byte is expected. Implicit conversions in both directions would probably also make overload resolution less predictable for the mixed == and != overloads. An explicit cast keeps the lossy step visible at each call site, and Value remains the checked path.

The edge cases are about empty versus zero. Casting default(SudokuByte) or new SudokuByte(0) gives 0. Casting a filled element gives its byte. The equality operators keep their meaning: an empty element equals no byte, 0 included. Two empty elements are equal, and an empty and a filled one never are, whatever bytes they hold. I am only renaming the parameter types there. Every caller of op_Implicit() has to become a cast, and every reference to the old namespace or type name has to change. A compile of the whole project will catch what I miss. Serialised or reflected uses of the type name probably need a separate look.

A test should check that (byte)default(SudokuByte) is 0 and that (byte)new SudokuByte(7) is 7. It should check that Value throws on an empty element. It should also check that empty == (byte)0 is false, that two empties compare equal, and that assigning a byte 0 through the implicit conversion gives an element whose HasValue is false. The same set should run against SudokuInt.